When the search service rebuilds an index, for example after calling Create on the AccessItem manager, the reader over the old index stays open. Its deleted files stay mapped in the process and are never released. A rebuild should free the files of the index it replaces, and searches should keep returning results afterwards.

Today the refresh path takes the current `IndexReader` from `_search` and calls `DirectoryReader.OpenIfChanged` on it. It then wraps `newReader ?? currentReader` in a fresh `IndexSearcher`. When a new reader comes back, nothing ever disposes the old one. Its segment files get deleted by the rebuild, but they stay open and mapped. That leaks disk space and file handles, and it gets worse with every rebuild. The fix is to dispose `currentReader` only when `OpenIfChanged` returns a new reader. When it returns null, the current reader is still the one in use and has to stay open. I'll update the comment to say that the replaced reader lets go of its files. One thing still needs a look: whether any concurrent search could still be holding the old reader at the moment it gets disposed.

For the test, I start the host with sites, build the service with Contact and AccessItem config, confirm that "Sites/North/Sales" is found, trigger a rebuild through `Create`, and confirm the search still works. Then I read `/proc/self/maps` and assert that no mapping under `Host.Folder` ends with "(deleted)". This check only works on Linux.